The leaderboard parsing test changes the thread's current culture to German so it can check that server numbers with a dot parse correctly. It only restores the original culture on its last line. If any assertion fails first, the German culture stays in place, and later tests on that thread can fail for reasons unrelated to their own code. The test should always restore the culture it found, whether it passes or fails.

Today the test saves CultureInfo.CurrentCulture and switches to "de-DE". It then builds a Leaderboard, calls UpdateFromDB twice, and runs a series of Assert.Equal checks on Entries: the count, the portraits, the name, and the damage values 50 and 42 to three places. The culture is put back only after the last assertion. An xUnit assertion failure throws, so a regression in the decimal parsing would skip that restore. Any later test on the same thread would then run under a comma decimal separator, and those secondary failures would hide the real one. The same holds for an exception thrown by UpdateFromDB itself.

I'll wrap everything after the culture switch in try/finally and restore the saved culture in the finally block. Saving the original and setting the German culture stay outside the try, so the finally only ever restores a value that was actually captured. I'm not pulling this into a shared fixture or attribute, because this is the only place in these lines that changes culture, and a local try/finally keeps the fix small and obvious. The assertions and inputs don't change, so the test still checks the same behaviour. The only difference is that a failure no longer leaks culture state into other tests.